When a state's magnitude is modified, the old state's timer is not stopped. If that old timer later fires, or a tick from a state that has already been left arrives, the progress code still credits percent and starts overtime on the current active state. That corrupts the progress display. Stale timers should have no effect.

At present, ModifyStateMagnitude overwrites states[index] with a new untimed State that has the same shares and the new magnitude. It never touches the old State's timer, so that timer can keep running. The elapsed handler does not check its sender. Any tick adds StateShareAsPercent to pastPercentComponent and calls BeginOvertime on states[activeState]. The tick may come from the replaced state, or from a state the manager has already advanced past. Either way, the wrong state is credited and pushed into overtime.

I am making two fixes. First, call End() on the old state before replacing it, so its timer stops. Second, have the handler return early when sender is not states[activeState]. The second guard is still needed because a tick can already be queued when End runs. It also covers states left through AdvanceState. A test should check that a tick from a non-active or replaced state leaves the percent and overtime unchanged.